Two wlog command behaviours need fixing. First, when a column named with -m holds its text directly in wwwlog (for example a note column added with ALTER TABLE and filled via -e note=a), the "already loaded?" check does not handle it properly: loading the same log twice should read it the first time and skip it the second, leaving exactly two rows. Second, a failing -x statement only prints "SQL FAILED:" and carries on with exit code 0. It should end wlog with an error code so that later statements, such as a DELETE, never run.

Today the -m duplicate check seems built for lookup columns. For the SQL trace we expect a query shaped like SELECT TOP 1 * FROM [wwwlog] WHERE [FK_site]=… AND [FK_filename]=…, so each matched field is probably turned into an FK_ column compared against a lookup id. A column that lives in wwwlog itself has no FK_ counterpart and no lookup table. The check then probably builds a bad query or compares the wrong thing, and the second load of ex061201.log is not recognised. The fix is to branch per matched column: plain columns get compared by their own name against the literal value, and lookup columns keep the FK_ id path. I won't rewrite every column as a join, because the existing lookup path works and its SQL text is already pinned by the test.

For -x, a failing statement is caught, reported as "SQL FAILED: ", and the run continues to exit 0. That is dangerous for scripts: a typo followed by a DELETE still deletes. I want the failure to stop wlog at that point and give exit code 1. I will not add a "continue on error" switch. Stopping is the conservative default, and the existing script features (the '-' prefix in fix.sql that suppresses NoSuchTable) already cover statements the user expects to fail. That suppression must keep working, so the first big -x run drops its deliberately failing SELECT and still expects code 0.

Once errors propagate instead of being swallowed, any reader or command opened along the way has to be released on the error path too. The keyword listing should close its OleDbDataReader and dispose the command in a finally block, so a thrown exception does not leave the Jet file locked for the next run. The related library pieces should be checked under the same light: ConnectionInfo disposing its own connection, and DataDictionary.Clear marking rows deleted so Update actually removes them.

The tests should pin several things. The note column is read on the first run and skipped on the second. The table ends with exactly "a","a" rows. A failing SELECT yields exit 1 plus the "SQL FAILED: " message. The following DELETE is not executed, which the test checks by confirming wwwlog still holds 2 rows.